In the test host, pressing a button and moving a slider by name each look the object up and then fetch its Button or Slider component again and again, in null checks and in the call itself. The code is repetitive and easy to get wrong. It should read plainly while keeping exactly the same behaviour: missing objects, missing components and disabled buttons still print the same messages.

Right now Press calls GameObject.Find on the handler name and then calls GetComponent<Button>() three times: twice in the guard and once to invoke onClick. Slide does the same with Slider, once in the guard and once when it hands the component to Scenes.Slide. Both only care about the component. Neither uses the GameObject except to get the component. So I'll add one small generic helper constrained to Component. It returns the component on the named object, or null when there is no object or no such component. Each caller then checks a single reference. A Unity component reference can compare equal to null after it is destroyed, but that is the same test the current GetComponent checks already rely on.

Behaviour must not change. A missing object and an object without the component still fall into the same "no button holds … here" or "no slider … here" message. A disabled Button still refuses the click. Slide still waits two frames after sliding. The try/catch around onClick.Invoke stays as it is. A test should cover these cases: an unknown name, an object that has no Button, a disabled button, and a working press and slide.